Shop and other UI code needs to find a gear's type and element from its gear id. Today the gear data component loads gear slots, sub-stats and set effects, but it does not expose the gear table at all. A lookup by gear id is wanted. It should be harmless when the id is unknown or null, or when the database has not loaded yet.

The component currently fills allSubStatsData and gearSlots from the database with GetData(...).ToList() when the database loader finishes. Nothing reads the gear table. The shop view-models are being reworked to take gear type and element from a gear id, so I'm adding a gearTables field keyed by gear id and filling it with database.GetTable<GearTable>() in the same place as the other loads. I use a dictionary rather than another list because every caller looks up a single id. The new GearTable row type carries GearID, GearTypeID and Element.

Callers may ask before loading finishes, so the field can still be null. A null gearId would make Dictionary.TryGetValue throw. I'm following the same defensive style as the set-effects lookup. TryGetGearTable returns false and a null out value in any of these cases: tables not loaded, null id, or no matching row. GetGear wraps it and returns null. Tests should check four things: a known id returns its row, an unknown id returns null/false, a null id does not throw, and a call before the load returns false.